The `pvss-dp` command can resolve names, show attributes, write a property, list tags, copy, and subscribe. It cannot read back a datapoint's properties. Users need `props` and `runtime` subcommands that take a datapoint and, optionally, property names. Each should print every property together with the function type it belongs to. With no names given, it should list all of the type function's properties. With names given, it should list the requested ones in the order asked. An unknown datapoint should fail the same way other lookups do.

Right now the `pvss-dp` switch sends a request per subcommand and prints fields from the reply when `PmEx` is null. `attrs` is the nearest case, since it reads through `IDp2ReadAttributes`. Nothing calls `IDp2ReadProperties1` or `IDp2ReadRuntimeProperties`. So there is no way to check from the command line what a datapoint's type function exposes, or what `write` actually changed.

Both services take `m_DpId` and `m_PropertyNamesOriginal`, and both return `m_PropertiesExtend` and `m_FunctionType`. I want one case body for both, not two near-copies. The reply types probably differ, so I'll pick the request with a ternary, cast one branch to `InvBase` so the ternary has a type, and bind the result as `dynamic`. The element type of `m_PropertiesExtend` is probably not a shared public type, so I'll iterate it as a plain `IEnumerable` and fetch `m_PropertyName` through reflection. I'll print the function type's `FunctionId` in parentheses on each line. If no names follow the datapoint, I pass null and leave the engine to list the whole type function. Otherwise I pass `a.Skip(3)` so the order the user gave is kept. The usage text needs the new `props|runtime <dp> [property...]` form.

The test should cover several things. It should check that `props Valve1` lists `Position (Type Valve)` and no `Speed`. It should check that `props Pump1 Speed Running` prints Speed and then Running, in that order. It should check that an unknown datapoint prints `aborted:`. It should also check that `runtime` returns a requested property with its type.